The CMS collection flow for a batch's cash leg needs to work end to end. Cash entries keyed against a collection batch should save against that batch. Passing the batch should post each entry as its own voucher in the daily transactions, link each entry to that voucher, and mark the batch's cash side as passed. The transaction-type codes the application uses must match the codes stored for CMS entries and batches. Without that, a cash batch can be checked and posted under the wrong type, and the day's collections never reach the customer's account.

Both transaction-type enums in EnumClass, BookingTrnTypeEnum and CollTrnType, have no explicit values today, so they number from zero. They also list their members in different orders. BookingTrnTypeEnum.Cash is 0 and its Clearing is 3, while CollTrnType.Clearing is 1. The CMS tables and the batch logic probably key on fixed codes, with cash as 1, clearing as 2, transfer as 3 and OCC as 9. So any place that filters or stores by casting one of these enums to a number picks the wrong rows, or the wrong status column, for a batch.

I could translate between the enums and the stored codes at each call site. That would spread a mapping through the code and still leave the two enums out of step with each other. Instead I will give both enums explicit values that match the stored codes, so a plain cast is correct and the two agree. The risk is any code that relies on the old zero-based numbers, such as combo indexes, Select Case on integers, or values already saved as 0. I still need to search for those and check each one.

The test continues the existing returns-job scenario. It opens an account and enters four cash credits of 2500 against the first batch for the agent. It then saves the batch, which should succeed because the counts and total agree, and passes it. It checks that CashStatus on the daily collection becomes 2. It also checks that exactly four authorised entries join through dailyauto to daily-transaction rows on the same date, in branch 1, for that account, and that their amounts sum to 10000.